The DatasetParameterContainer for the HA_11_2D_0701_NMS8x device model does not build. It is a partial class spread over many files, and several of those files each declare their own copies of the same shared fields, such as LocalUserLevel, SensorModuleServo_ActInstance, STD_LockingState_1 and STDEXT_TGDeviceType_1. Each field needs to exist exactly once in the class, under its current name, so that the container compiles again. The dependency and refresh attributes look these fields up by name, and they must keep resolving.

DatasetParameterContainer is one class spread across many partial files. This file declares LocalUserLevel, SensorModuleServo_ActInstance, SMS_MiddleDensity_1, SMS_UpperDensity_1, SMS_DISelector1_1, SMS_DISelector2_1, SMS_LowerDensity_1, STD_LockingState_1, STDEXT_TGDeviceType_1 and TB1L_LevelInputSelector_1 as public fields. Sibling partial files declare many of the same names again, for example LocalUserLevel, SensorModuleServo_ActInstance and the locking and device-type fields. C# does not allow one member name twice in the same type, even across partial files, so the container does not compile. Each file was probably written as if it were self-contained, listing every dependency source it reads.

The fix is to remove the duplicated shared fields from each partial file, so that every name is declared exactly once in the class. Renaming any of them is not an option. The DependencyAttribute and RefreshParametersAttribute strings reference these fields by plain name, and SensorModuleServo_ActInstance by the "$.Parameters." path, so the names themselves are the contract. In this file I keep SMS_SimulationDistance_1 and the attribute members below it, and drop the other shared leaf fields. Only the XML comment on LocalUserLevel explains which dependency reads it, so that information should move to wherever the single declaration ends up.

The same cleanup is needed in the other partial files that repeat these fields. I still need to check that each removed name, including SMS_DISelector2_1 and the density fields, remains declared in exactly one partial file; otherwise the dependency strings would point at nothing. A test should check two things. First, the container compiles. Second, by reflection, every name referenced in a dependency or refresh attribute resolves to exactly one public field of the expected EDD data object type.